The gameplay tests reach for small helpers through whichever fixture class happens to own them. An inactive GameObject comes from LepLevel, a private serialized field is written through LepLevel, and a UnityEvent is fetched through ProgressLevel, even in tests that have nothing to do with those levels. Some classes also carry their own copies of cleanup and key-tap code. This couples unrelated tests to particular fixtures and makes new tests harder to write. The helpers should be available by plain name in every test class, behave the same everywhere, and live in one place.

In this file the door, clover, timed-coin and hundred-coins tests all lean on statics from other classes. LepLevel.Inactive makes a GameObject that starts inactive, so components can be configured before OnEnable runs. LepLevel.Set writes private serialized fields such as audSource, collectables and time on TimedCollectableSet. ProgressLevel.GetEvent pulls out UnityEvents like OnFailed, OnCloverAlreadyCollected, OnInteract, OnCollectStopSuccess/Fail and OnHundredCoins so listeners can count them. None of these helpers has anything to do with progress or with Lep. They sit on those fixtures only because they were first needed there, and the same pattern repeats in the opening-cutscene, checkpoint/death and pause tests.

I want these helpers on the shared test base, probably PersistenceTest, which the pause tests already derive from. Every test can then call Inactive, Child, SetField and a generic GetField<T> with no qualifier. Making the field getter generic instead of keeping an event-only GetEvent costs one type argument at each call site, GetField<UnityEvent>. In return one reflection path handles events and any other private field, and each file needs a using for UnityEngine.Events. I'm keeping the plain UnityEvent type. I still need to check that none of these fields is a UnityEvent<T> subclass, because a cast inside the helper would fail at runtime and not at compile time. The other option is to leave thin forwarding statics on LepLevel and ProgressLevel. That keeps two spellings alive, so I'll move the call sites instead. ProgressLevel.Build and ProgressLevel.Pickup stay where they are, because they really are about building a level.

Other files change along with this one. The level builder uses Inactive, Child and SetField while it assembles the music controller and HUD, so it has to reach the base helpers too. Whether it can depends on where it sits relative to the base class, and I need to check that. The pause tests override Dispose to reset GlobalController.timeScale to 1 because that clock is static. If that reset moves into the base teardown, every test gets it, not just the pause tests, which matters for any test that changes time scale. The checkpoint tests' private Tap, which presses a key and runs a frame, probably belongs in the base as well, next to the existing LepLevel.Press. Once no callers remain I'll remove the old LepLevel.Inactive/Set/Child and ProgressLevel.GetEvent so nobody keeps using them.

Edge cases are mostly about reflection. SetField has to find private fields on the declared type and possibly on base classes. For example, the OnInteract event on CollectableInteractable may be declared on a parent interactable. The three SetField calls pass a float, a List<GameObject> and an AudioSource, and each must be assignable to the field's type. A wrong field name should fail loudly with the name in the message, not with a null dereference.

The behaviour of the tests should not change. Door 20 opens and door 23 refuses, the clover listeners sum to 11, the timed set hides its items on enable, and the hundred-coins event fires as before. The full suite passing unchanged pins that down. It would also help to have a direct check that GetField and SetField round-trip a private field. Running the pause test next to another test also checks that the time-scale reset in the shared teardown still works.